The agent helpers name their synchronous and asynchronous methods the opposite way from the usual .NET convention. The awaitable lookups are called AgentExists, AgentFromCode, AgentFromId and AgentsFromCodes, and the blocking versions carry a "Sync" suffix. The command helpers follow the same pattern, for example CreateAgentRoles next to CreateAgentRolesSync. This makes it easy to call the wrong variant. A blocking call inside an async path, or a missing await, looks correct at a glance. The naming should follow the standard rule: plain names for blocking methods and an "Async" suffix for task-returning ones. Every caller should be updated so behaviour stays the same.

The agent command handler has a synchronous path and an asynchronous path that mirror each other. The synchronous path calls CreateDelegates, checks AgentExistsSync, then either updates or creates. UpdateAgent uses AgentFromCodeSync, and CreateDelegate checks AgentExistsSync before creating a delegate agent. The async path does the same through awaited calls to AgentExists and AgentFromCode. So in this codebase, names without a suffix return tasks, and "Sync" marks the blocking ones. That is backwards from the convention the rest of the code mostly follows, such as CreateDelegatesAsync in the handler and UpdateAgentAsync and CreateAgentAsync on the command helper.

The fix is to rename at the source rather than add wrapper methods with new names. Wrappers would leave two spellings for the same operation, and the inverted ones would keep attracting new callers. With the rename, the blocking methods lose their "Sync" suffix and the task-returning ones gain "Async". This applies to the query helper (AgentExists, AgentFromCode, AgentFromId, AgentsFromCodes) and to the related command helpers (CreateAgentRoles, UpdateAgentRoles, CreateOrUpdateTokenFromToken). I will update each call site to match. The sign-in transfer helper, synchronization, policies, tools, reports and product-permission helpers all call these methods and need the new names.

The main risk is a silent swap. After the rename, AgentExists means the blocking version. In a sync context the compiler will reject a stray await on a bool. In an async method, though, a leftover call to AgentFromCode or AgentExists without the Async suffix would still compile if the result type happens to fit. It would just block the thread. I need to check every caller's context, not only fix what the compiler reports. A Task treated as a bool would be a compile error, which helps. Interfaces and any mocks probably need the same renames too.

No behaviour should change. Tests should check that both handler paths still update an existing agent and create a missing one. They should also check that delegates with fewer than three fields, or that already exist, are skipped. Any mock setups need to be updated to the new names so they still match the calls.